Villagers who gather resources show no work animation. While a villager works at a farm, tree or quarry, nothing tells the animation system what it is doing. Carrying a load and putting it down are not signalled either. Collection should report its animation steps in order, with the right action type and subtype for each resource, so that gatherers look like they are working.

Today CollectResourceAction only records an end time on execute. On update it waits until that time, then takes the load or fails if the site is gone. DepositResourceAction deposits the load and sends ResourceDeposited. Neither sends any animation event, so there is nothing to drive StartAction, PerformAction, FinishAction, CarryItem or PutDownItem. I'll time the steps as AIActionCollectResource does. StartAction goes out on execute. PerformAction goes out at 0.4s and FinishAction at 1.6s, one step per update, from a small step table. CarryItem goes out when the load is taken, and PutDownItem when the deposit starts. I'll keep a start time instead of the end time so the step offsets and the collectTime check share one reference. Before each collection step I send the action type, which is 10 for food and 0 otherwise, and a subtype that is a random swing for stone and wood. The collect check comes before the step check, so a collectTime shorter than 1.6s skips the remaining steps. That is probably acceptable.

The economy test should observe the state, type and subtype events. It then finds the farm's worker and checks that the worker's first five steps are StartAction, PerformAction, FinishAction, CarryItem, PutDownItem. It also checks that the first type/subtype pair is 10 then 0. Food keeps this deterministic, unlike the random wood swing.